Tidy up the AWS query helpers in this file. They contain needless ceremony. Several SQL fragments for the bridge-station unions are interpolated strings that also get passed through string.Format. Several methods put a result into a local variable only to return it on the next line. One method creates a throwaway object just to call a single method on it. This noise makes the wind, rain, temperature and humidity queries harder to read and review. The code should be simpler, and the SQL text, the returned JSON and the returned objects must stay exactly the same.

Today each bridge-station union clause is built the same way. In the wind query, GetRainSpeed, the temperature query and the humidity query, an interpolated string is handed to string.Format with no further arguments. Interpolation has already done all the substitution: the table name from DATATABLE.T_DF_BRIDGE.Tunnel.TableName, plus windSpeedField and windDirectField for wind. So string.Format only re-scans a finished string for format items. It adds nothing, and it carries a small hazard: if a brace ever ended up in the interpolated text, the call would throw instead of passing the brace through. Dropping string.Format and appending the interpolated string directly gives the same SQL and removes that trap.

The second pattern is a temporary that is returned right away. The wind list-and-rose method builds an AWSWindSpeedListAndRose into jsonResult and then serializes it. The wind station method builds a WindStationResJson into jsonResult and returns it. The rain station method does the same with RainStationResJson. In each case I can return the expression directly. The object initializers stay as they are, including the OrderByDescending on windSpeed or rain followed by Take(8) for the maxWinds and maxRains arrays, so the output is unchanged. CalculateOBTWind creates an OBT_Analysis_Data named b only to call ReadBytesFromDataFile once. I can call it on a new instance in the same expression, which keeps one fresh instance per call, just as now.

I considered going further. I could turn the remaining string.Format calls that use positional placeholders into interpolation, such as the temperature base query that takes name and the table from OBTManager.GetTableName. I could also merge the union-building branches. I'm leaving those alone. The positional calls actually use their arguments, so they are not redundant in the same way. The temperature one passes more arguments than it has placeholders, which is odd but harmless, and changing it is a separate decision. Merging branches would touch the query logic, and this cleanup should not change any SQL. Keeping the edit mechanical makes review a matter of checking equivalence.

On edge cases, the conditions that guard the unions stay as they are: Region.local combined with the specific type or name (R01H for rain, "T" for temperature, U for humidity). The union text also stays the same, including the /10 scaling, the is-not-null filters and the :ddatetime bind parameter. The ORDER BY clause is still appended after the union. Order of evaluation does not matter in the inlined returns, because the temporaries were never read again or mutated between assignment and return. One thing to check is that none of the interpolated values can contain a brace. If one could, the current code would already throw there, and the new code would simply stop throwing, which is only an improvement.

The same tidy-up is going into sibling files: GetECforcastMaxDatetime, GetGridForecastList, the OBT code cache lookups, the typhoon forecast queries, and the typhoon neighbour search that now calls GetSameLngLat directly. So the style stays consistent across the project. Nothing outside this file depends on local variable names, so no callers need to change.

A test should pin down equivalence. For each of the wind, rain, temperature and humidity entry points, in both the local and non-local cases, the generated SQL string should match the current text exactly. The wind and rain station results should still hold at most eight entries in descending order. The serialized JSON of the wind list-and-rose result should be byte-identical for a fixed data table. CalculateOBTWind should return the same values for a known station and level, including when ReadBytesFromDataFile returns null.